The request overloads that take no timeout each hardcode 30000 ms, in this file and across the OneSocket classes. Changing the default means hunting down every copy, and they can drift apart. The default should be defined once and shared, and its value should stay the same.

In this file, three overloads that take no timeout pass a literal 30000 as the timeout. They are AsyncRequest(type, methodName, parameters), the remoteObjectID/callback/state variant and the plain remoteObjectID variant. They forward to the overloads that take syncTimeout or a timeout as the first argument. The same literal repeats in the sibling request classes, in their AsyncRequest, SyncRequest and EnqueueRequest calls. Nothing ties these copies together, so a future tweak could easily miss one. Inline comments in one sibling say "30000 ms" outright, so they would go stale too.

I'll point every site at a single OneSocket.DefaultTimeout, which presumably holds 30000, so behaviour doesn't shift. A shared static member fits better than a per-class field because the overloads in different classes are meant to agree. While touching the code, the timer Change(-1, -1) calls should read Timeout.Infinite for the same readability reason. Any test should confirm that the default-timeout overloads still time out at the same interval as before.